On the HP LaserJet MFP E73130 with a Dutch interface, the black drum and the black developer get each other's part numbers, so "Zwarte trommel" shows W9059MC. Each supply should show its own part number, W9055MC and W9059MC, because people reorder from these values.

In the E73130 statistics class, part numbers for the drum and developer come from description keywords. The branch that matches "black drum" and "tambor preto" also matches "zwarte ontwikkelaar" and the other translations of developer, and reads OID .1.3.6.1.2.1.43.11.1.1.6.1.2. The developer branch holds the drum translations and reads .1.3.6.1.2.1.43.11.1.1.6.1.3. So in Dutch, and in Polish, Catalan, Italian, French and Irish, each supply gets the other's part number. The fix is to put the non-English keywords in the right branches instead of swapping the OIDs, because the English and Portuguese/Spanish entries are already correct.

While moving them I also fix "czarny beben" to "czarny bęben". Descriptions are lowercased with ToLower() before matching, so the keyword has to be the exact lowercase Polish word. A test reads a Dutch capture and checks that "Zwarte trommel HP W9055MC" gets W9055MC and "Zwarte ontwikkelaar HP W9059MC" gets W9059MC. The capture has to be checked to make sure it actually resolves to HPLaserJetMFPE73130.